The network diagram's print routine drives its page stages with bare numbers: 1000 for the legend page, 1002 for the trailing blank page, and 8 as the page-row threshold for adding that blank page in print preview. The team planner print code uses the same literals. These magic numbers are hard to read and easy to let drift apart between screens. The stage values and threshold should be named once and shared, with printing behaviour unchanged.

Today the network diagram's print-page handler switches on PrintData.Stage. After the normal pages run out, it jumps to 1000 to print the legend page via PrintLegendPage, and 1002 stands for a filler blank page. That blank page works around a bug when the last column of pages isn't full. It is appended in print preview only when the total page count doesn't divide evenly by PageColumns and PageRows exceeds 8. The team planner handler repeats 1000, 1002, and 8, and adds 1001 for notes. Nothing ties these copies together except that someone typed the same numbers.

I want to use the named constants on AditionalPrintData in every place this handler uses those literals: LEGEND_PAGE, BLANK_PAGE, and MAX_PRINTPREVIEW_PAGEROWS. That covers the case labels, the assignments to Stage, the Stage != check, and the row threshold. The team planner gets the same treatment, plus NOTES_PAGE. The other screen, which already has its own EPrintStage enum, needs the threshold swapped and its Stage == 1 check replaced with EPrintStage.GANTT. The constants must be compile-time constants, or the switch case labels won't compile. Their values must stay exactly 1000, 1001, 1002 and 8. The "> 8" comparison must keep its strict greater-than, so the constant means a limit that can be reached but not passed.

This is a pure renaming, so the behaviour should be identical. A useful test would print-preview a diagram with more than 8 page rows and an uneven page count. It should confirm the blank page still appears, that the legend page still follows when Legend_Pages is chosen, and that exactly 8 rows adds no blank page.